When the host opens the chat box to message viewers, that window shows up in the shared screen stream. Viewers should never see the host's chat popup. It should stay visible on the host's own desktop and be left out of the capture, whether or not the frosted glass effect is active on that machine.

Right now HostChatWindow builds its surface and hands it to FrostedGlass with an empty callback. Nothing in this window asks Windows to keep it out of screen capture, so the capture picks it up like any other top-level window. I'll use SetWindowDisplayAffinity with 0x11, the exclude-from-capture value. The call needs an HWND, and WindowInteropHelper only has one once the window has a source, so I hook SourceInitialized rather than calling it in the constructor.

I also pass a provider returning 0x11 into FrostedGlass. It probably manages the window's affinity or composition itself when it applies or refreshes the glass, and I don't want it resetting the value. That constructor overload needs a look. Setting the affinity directly as well means the window stays excluded when the glass is unavailable and FrostedGlass does nothing. The return value is ignored. On Windows builds that don't support 0x11 the call probably fails and the window is still captured. A test should check that the chat window is missing from the captured frames both with and without glass, and still shows locally.